The video display control crashes with a null reference when its document is cleared, for example by assigning no document when a file is closed or the view is reset. It also crashes when the hosting video form has no tooltip. The control should accept an empty document and a form without a tooltip and keep working, without throwing.

In the document setter, once a different document is assigned, the code sets _Overlapped to null, stores newDoc in _document, and then subscribes handlers to _document.MarkersDef.listChange, _document.Segments.listChange, _document.DynMeasures.listChange and _document.docChangeDlg. It never checks whether newDoc is null, so clearing the document throws on the first subscription. The code right after already guards with "_document != null && _idVideo < _document.voies.Count", so a null document is clearly meant to be allowed. I'll wrap only the four subscriptions in a null check. That way the field is still reset and _Overlapped is still cleared, and the existing guarded block handles the rest. The handler names look swapped: _segmentChangeHandler is bound to OnMarkerChange and _listMarkerRemoveHandler to OnSegmentChange. That is unclear, but I'm keeping them as they are. The unsubscription logic for the old document probably needs a look too, to confirm it tolerates a null previous document.

Separately, the capture-size path calls _videoForm.ToolTip.SetToolTip(this, null) without checking that the form's ToolTip exists. I'll call it only when ToolTip is non-null. Tests should cover assigning null after a real document with no exception, assigning a real document again and confirming its change events reach the handlers, and the capture path with a form whose ToolTip is null.